When several VAT rows are deleted together and at least one of their IDs already has an entry in the deletion log for external systems, the delete trigger on VAT_VAT only resets the existing entries. It does not record the other deleted IDs, so external systems never learn about those deletions. Every deleted VAT ID should end up in the log with a pending send state.

Today the after-delete trigger on VAT_VAT has a branch for when some deleted VAT_ID is already present in UDS_UsunieteDlaSystemowZewnetrznych for table 'VAT_VAT'. In that branch it only updates those rows, setting UDS_StanWysylki to 0, and inserts nothing. Only the else branch adds new rows. A multi-row delete that mixes already-logged and new IDs therefore loses the new ones. The comment above the trigger text says exactly this, so it needs rewriting too.

The fix I have in mind keeps the reset and, in the same branch, inserts a row for every Deleted ID that has no existing entry for 'VAT_VAT', using NOT EXISTS. The insert uses the same rowlock hint and the same columns as the surrounding statements. I prefer this to dropping the branch condition and always running an unconditional insert, because existing entries must not be duplicated. The insert also has to filter on UDS_TabelaNazwa so IDs that belong to other tables do not count as matches. A test should delete two VAT rows where only one is already logged, then check that both IDs exist exactly once with state 0.